The settings layer of the device configuration tool does nothing today. Parsing a module reply such as "KickSens=7" leaves every value at its default, and displaying settings shows nothing. Each typed setting should accept only valid text for its key and type, remember the value, and display it back. That way reading and editing a device's configuration actually works.

In the ushort setting, every method is a stub. Validate always returns true, ToDisplayString returns null, SetFromText returns true without storing anything, GetUShort returns 0, and SetUShort discards its argument. The base TryGetValue also reports success while handing back null, so nothing upstream can tell which key a line belongs to. I'll make SetFromText ask TryGetValue for the text after "command=" and reject the line if the prefix doesn't match or Validate fails. Validate uses ushort.TryParse, so out-of-range or non-numeric text is refused. Only then does SetFromText parse the text and store it in both value and newValue, and set isEnabled. Getter and setter work on newValue, so edits show up immediately. ToDisplayString emits "command=newValue" only once the setting is enabled, otherwise an empty string.

The same shape has to go into the byte, short, string and bool settings, each with its own type's parsing. TryGetValue and GetKey in the base also need filling in. Tests should check that a reply loads several typed rows, and that a bad line like KickSens=300 leaves the old value while later lines still load. They should also check that an edit is reflected by the getter.